In the config data code, the lists of ConfigModel rows built when writing the DB_VERSION entry and when updating key/value settings are named `app`. The name says nothing about what the list holds and makes the code harder to read. These locals need clearer names, with behaviour unchanged.

Two methods in this file build a List<ConfigModel> in a local called `app`. One writes the DB_VERSION entry, with its value taken from DataManager.VERSON_NO, and passes the list to db.Insertable. The other loops over `data`, adds one ConfigModel per key/value pair, and passes the list to db.Updateable. The name `app` has no clear meaning here. The list is just the batch of config rows headed for the database. I'm renaming it to `rows` in both places. The type stays the same and the list is still passed whole to Insertable and Updateable, so the calls behave as before.

This is a rename only. The DB_VERSION key, the VERSON_NO value and the ExecuteCommand calls are untouched. `VERSON_NO` and `IsSeleted` look like misspellings, but they are probably used elsewhere, so renaming them is a separate, wider change. The tab page locals in the sub-form get clearer names in the same pass. No new test is needed. The project should still compile, and the existing config insert and update paths should still write the same rows.